The counter variables in ColorNumbers have names that say the wrong thing, and that makes the completion logic easy to misread. In the advanced-difficulty branch, the variable that counts how many Number entries report Done() is called maxCells, as if it were a limit. In the current-color check, the variable that counts entries whose IsEnable is false is called enableCount, which says the opposite of what it counts. The same misleading names appear in both the row and the column passes. I want names that state what is counted, with no change at all in behaviour.

ColorNumbers runs two near-identical passes, one ending with a loop over ColomnsCount and one over LinesCount. Each pass has two tallies. In the Advenced branch a counter goes up once for every Numbers[i][j] whose Done() returns true. When it equals Numbers[i].Count, every number in that group is done and the group is acted on. In the current-color branch a second counter goes up for every entry with IsEnable == false. When it equals Numbers[i].Count and the group is not empty, the code loops over the columns or lines. The first counter is named maxCells and the second enableCount. Neither name matches what it holds. enableCount is actually the count of disabled entries, and a reader could easily flip the condition while "fixing" it.

I'm renaming maxCells to doneCount and enableCount to disabledCount in both passes. I considered pulling the two tallies into shared helpers, since the duplication invites that. I'm keeping this to a rename anyway so behaviour can't drift. The edge case worth keeping is the Numbers[i].Count > 0 guard on the disabled check. Without it, an empty group would count as fully disabled. The Advenced check has no such guard, so an empty group there matches at 0 == 0. I'm leaving both conditions as they are.

The same cleanup fits elsewhere. Number.Done() uses a counter called temp that counts cells with IsDone, so doneCount reads well there too. Several Pulsate coroutines use temp as a grow/shrink flag, which is better called growing. CameraNormolizer stores the width-to-height ratio in temp, which is better called targetAspect. Because these are pure local renames, no new test is strictly needed. Any existing check should still show that a group triggers only when all its numbers are done or all are disabled, and that an empty group does not trigger the disabled path.